The GIT Clone plugin no longer builds against the current window and plugin APIs. Its close calls use a close-reason name that the window-close enum no longer has. Its module attribute, and possibly a stale using directive, no longer resolve cleanly. The plugin should build again and behave exactly as it does now: same clone flow, same window closing, same module registration. Other plugins in this batch are being brought in line with the same API.

The clone window closes itself in three places. The first is right after the clone action ends, because the window closes at once and the clone carries on asynchronously. The second is the cancel handler. The third is the teardown path, which checks that m_window is not null. All three pass eWindowCloseReason.Ok. The enum now uses Confirm and Cancel instead, so these calls no longer resolve. I am mapping Ok to Confirm in all three places so that none of the close reasons changes its meaning. I am keeping that consistent with the Game Options dialog, whose OK value also becomes Confirm. Any question about which reason the cancel handler should really pass deserves its own look rather than being folded into this build fix.

The short [Module(...)] attribute probably no longer binds reliably to CorePlugins.Attributes.Module. The Git sibling plugins are switching to the fully qualified name, so I am doing the same here and leaving the using directive in place. The Core.CoreService using looks unused by this class, and it may be what pulls a competing name into scope, so I am dropping it. A build is the main check. After that, a quick manual pass should confirm that cloning still closes the window while the clone continues, and that cancel and teardown still close it.